In the robot monitor deserializer, the two loops that read per-rigid-body maximum torques keep the value read for each body in a local named just `t`. That name hides what the value means and makes the code harder to read next to the `maxTorques` list it fills. The local should be renamed to say what it holds. The bytes read and the resulting monitor data must stay exactly as they are.

Both deserialization paths loop over entries. Each entry reads a rigid body reference through ComponentIdSerializer.Deserialize<XdeRigidBody>, then a double through xde_double.deserialize, moving offset forward each time. They then add a PairRBDouble of the two to monitor.maxTorques. The double sits in a local called t. That name could mean time or anything else, but the value is plainly the body's maximum torque. Naming it maxTorque makes the pairing with maxTorques obvious.

This is a rename of a method-local variable only, so I apply the same name in both loops to keep them consistent. The declaration, the ref argument and the constructor argument all change together, and nothing outside the method refers to the name. Read order, offset arithmetic and the returned byte count (offset - start) stay the same. An existing round-trip test for monitors with several max-torque entries should still pass unchanged. If none exists, a test should check that deserialized bodies and torque values match what was serialized, in order.